The Kardex product report export to Excel leaks COM references. Several Range objects, such as the merged cells and the styled blocks, are created and then never released. Over repeated exports this can leave Excel processes running or keep memory tied up. Each of these intermediate ranges should be released once the code is done with it.

Right now the export loop builds Excel Range objects through excelSheet.Range and then sets merges, fonts, borders and fills on them. Three spots stand out. The first is the merge of the A column block into excelRange. The second is result, which is merged for column A and then reassigned and merged for column B. The third is Rango, which gets its font color, border line style and interior color set. None of these references is released. COM runtime callable wrappers then linger until the GC finalizes them, and that probably keeps the Excel instance alive after Quit. This is worse for result: reassigning it drops the first wrapper with no way left to release it.

I'll call Marshal.FinalReleaseComObject right after each range's last use, and before any reassignment, so the next excelSheet.Range call gets a fresh wrapper. After a release, a variable like result or Rango must not be touched until it is reassigned. The later code that reuses Rango needs a look to confirm it reassigns first. Intermediate objects like Font, Borders and Interior still get implicit wrappers, which might need the same treatment later. A test should check that no EXCEL process remains after repeated exports.